A certificate stored in the site control file can't be loaded back on non-Windows platforms. It is stored in a Windows-only serialized form, so readers that rebuild it from the stored bytes fail off Windows. It should be stored in a form that loads everywhere and still carries the private key.

Today the code loads a certificate with the Exportable and PersistKeySet flags. It exports it as X509ContentType.SerializedCert, base64-encodes the bytes and hands them to StorePropertyInSiteControlFile under propertyKey. SerializedCert is a Windows store format. Constructing an X509Certificate2 from those bytes probably only works on Windows, so the later readers break elsewhere. Those readers are probably P21Utils and CertificateServiceProvider, which rebuild the certificate with new X509Certificate2(bytes).

I'll export as Pkcs12 with an empty password instead. PKCS#12 keeps the private key, which Exportable already allows, and it loads with the plain byte-array constructor on every platform. That way the readers don't need a password argument. I'd rather not export Cert, because Cert drops the key, and the stored key is needed for signing. Values already stored in the old form are worth checking. A test should round-trip: store, read back, and assert HasPrivateKey and a matching thumbprint.